The workflow interaction code in PelneRex.Resonance.Process.WorkflowInteraction still imports many namespaces it no longer uses. This makes its real dependencies hard to see and couples it to unrelated areas. It needs to import only what it actually uses, with no change in behaviour.

The file's header still pulls in a long tail of namespaces that nothing in it appears to reference: PelneRex.Enumeration, Resonance.Common, Resonance.Triggers, Resonance.Storage, Shared.Authentication, Shared.DataModels.Webapp, Shared.Storage.Exceptions, Shared.Client, the Client.Entities and Client.Enum sub-namespaces, and Shared.Interactions. These are probably leftovers from code that has since moved elsewhere. The Planning.Metrics sources are getting the same trim, so this is part of a wider tidy-up. I'll keep what the code body still needs: System.Xml.Linq, EF Core, Newtonsoft.Json, the Interactions and Workflow namespaces, ClientAccess, DataModels.Client, Exceptions, Serialization, Shared.Storage and Execution. I'd rather remove only the imports the IDE flags as unused, not reorder or restructure anything, so the change stays easy to review.

The subtle risks are extension methods and name binding. A namespace can look unused while it supplies an extension method. A type name that exists in both Resonance.Storage and Shared.Storage could also bind differently once one import goes. So the check is a clean build of the project. I'll confirm that the existing workflow status tests behave exactly as before, because this should be a pure no-op.